The property getters and the Save and Dispose methods in this configuration class are harder to read than they should be. Each getter copies its field into a local and then returns the local. Save and Dispose test the read-only state through flags that first default and then get reassigned, and one of them is a double negative. A reader has to trace these temporaries to confirm what is actually checked. The code should say what it means directly, and behaviour must stay exactly the same.

Right now the getters for FileName, Parameter, ReadOnly and Error each assign the backing field to a local called value and then return it. The Pattern getter is worse: it declares value as default(Pattern), then overwrites it with this.pattern.Pattern. Save declares r as default(bool), clears Error, assigns this.ReadOnly to r, and returns early if r is true. Dispose computes notsaved as the negation of ReadOnly and then returns when !notsaved holds, which just means ReadOnly is true. None of these temporaries has any effect. They only make the reader check that nothing happens between assignment and use.

I'll make each getter return its field directly. In Save and Dispose I'll test this.ReadOnly in the if statement itself. I'll keep the NoInlining attributes and the accessor visibility as they are, including the private setters on Parameter and Error. Removing the attributes could change behaviour for anything that relies on the stack frames, and that question belongs to a separate change. The comments stay: the one in Pattern explaining that the resolved pattern may be Xml, the one in Save about read-only instances, and the one in Dispose saying the disposing flag is ignored. They still describe the code correctly.

Order matters in two places. In Save, Error must still be set to null before the read-only check, so a read-only instance still ends up with a cleared Error. In Dispose, the early return must still fire exactly when ReadOnly is true, and the rest of the method must run otherwise. Reading the ReadOnly property instead of the local doesn't change anything, because the local was set from that same property on the line just before. If a subclass overrides ReadOnly, it gets called the same number of times. No other files need to change, since no signatures move.

Tests should pin down three things. Save on a read-only instance leaves Error null and doesn't write the file. Disposing a read-only instance skips saving, while a writable one still saves, whether the object is disposed explicitly or finalized. Each getter returns what was last set, and Pattern returns the resolved pattern.